The end-of-level screen code in the level unlocker scripts is hard to read. Every comparison and button rectangle carries explicit float casts that the compiler would apply anyway, and the static dead flag is written with a fully qualified global prefix. This noise is repeated dozens of times per file, which makes the star thresholds and button layout hard to review and easy to get wrong when editing. The level 20 unlocker should read cleanly, like the other level unlockers being tidied alongside it. Star selection, button positions and sizes, and the saved values must behave exactly as they do now.

Right now the OnGUI block of Level20_Unlocker picks a star rating by comparing ZamanYildiz against birinci, ikinci/ikincison and ucuncu/ucuncuson. Each comparison casts ZamanYildiz to float first. ZamanYildiz is probably an int and the thresholds floats. The three checks run in order, so the last matching range sets the flags. If nothing matches, the earlier values stay and no continue button is drawn. After that, at most one of three continue buttons, a retry button, a more-games button and a menu button are laid out with Rects built from Screen.width and Screen.height. Every operand is wrapped in (float), and several handlers clear global::crash.dead.

None of those casts change anything. Dividing an int by a float literal already promotes the int to float. Comparing an int with a float field promotes the same way. A Rect constructor taking floats accepts an int argument through implicit conversion. Implicit and explicit int-to-float conversion give the same value. The cast that looks like it matters is on the height, written as (float)(Screen.height / 7). There the division happens in integers before the conversion. Written as Screen.height / 7 with no cast, the division is still integer division, and the int result is converted when it is passed in. So on a 1080-pixel-tall screen the height stays 154, not 154.28. The global:: prefix on crash.dead only matters if something in scope named crash would shadow the type. Before dropping it I still need to check that Level20_Unlocker has no field, property or local called crash.

The same clean-up is going through the other unlockers, at least levels 1, 18 and 19, and I want level 20 to match their shape. Level 20 also shares its continue-button rect with them. Its continue buttons load "Final" instead of "levelMenu", but nothing else in their flow differs. I could go further and pull the repeated Rect expression or the star-range logic into a shared helper, since the code repeats it six times per file and across every level. I'm not doing that here. The goal is a pure readability pass with no behavioural risk, and a refactor that changes structure would be harder to verify as equivalent across twenty near-identical scripts. Stripping casts and the prefix keeps every expression's meaning and keeps each file diffable against its siblings.

Edge cases to think through come down to whether any expression changes type or evaluation order. The negated comparisons, such as !(x < birinci), behave the same with or without the cast, including when a threshold is NaN, because the int operand is promoted either way. The width expression Screen.width - Screen.width / 1.09f still computes the division in float before subtracting, since the float literal drives promotion of the right-hand side. The left Screen.width then promotes for the subtraction. If ZamanYildiz is in fact already a float, the cast was a no-op and removing it is trivially fine.

Nothing else has to change with this file beyond the parallel edits in the other unlocker scripts. The PlayerPrefs keys, the LoadLevel targets, the timeScale reset and the isFinished handling all stay as they are. I am not touching the ordering of audio playback relative to scene loads, or any other existing behaviour.

A test should pin the layout and the star selection so equivalence is checked, not assumed. For a 1920x1080 screen, the continue rect should come out at x ≈ 1049, y ≈ 697, width ≈ 159 and height exactly 154, with the retry, more-games and menu rects differing only in x. For star selection, values just at and just past each threshold should set the same flag combination as before, including the case where no range matches and no continue button is drawn.